C1CheckBox does not implement IC1ThemeControlEx, though it implements IC1ThemeControl and IC1ThemeControlEx2. Theming code that looks for that interface may therefore skip the checkbox or treat it differently from peers such as C1Label. It should implement the full set of theme interfaces, and it should drop a using directive it does not need.

Today C1CheckBox derives from CheckBox and implements ISupportInitialize, IC1ThemeControl and IC1ThemeControlEx2, but not IC1ThemeControlEx. C1Label is being brought to IC1ThemeControl, IC1ThemeControlEx and IC1ThemeControlEx2 at the same time, and HighlightingToolBar already implements IC1ThemeControlEx. I want the checkbox to expose the same set so theme-aware code finds the same capabilities on it. The file also imports C1.Win.C1Themes.Localization, which I am removing, as other files are dropping unneeded theme namespace imports. That needs a build to confirm nothing in this file depends on that namespace.

Adding the interface only to the declaration is not enough. I need to check whether IC1ThemeControlEx declares members the class does not already have, and add or map them if so. Whatever I add should use the same theme root path and application logic as the existing IC1ThemeControl members. A test should assert that C1CheckBox is IC1ThemeControlEx. It should also check that applying a theme through that interface gives the same appearance as the existing path.